In the file-exists detection method, the group of file rules goes wrong when it is updated from the file list. Files already in the group get duplicated, so reading the rule twice gives a different, larger group. Rules can end up out of list order. Sometimes a "Error format of XML" warning is logged and stale entries are left behind. The group should always match the list exactly: one rule per row, in row order, all carrying the existing OrComment. Rebuilding it repeatedly must give the same result, so saved packages describe what the user actually entered.

Today updateFileExistsGroupElement appends a new _FileExistsElement for every row of dataList.Texts onto feGroup.Expression.Rules. Only after that does it try to prune. The pruning walks the same collection and removes any rule whose File is not among the rows, and it stops once the count equals texts.Length. That has several faults. A row whose file was already in the group is never pruned, because it matches, so with rules A,B and rows A,B the group becomes four rules, and every later update adds more. Removing while enumerating can throw. The catch only logs "Error format of XML" and leaves the rules half pruned. A rule at index 0 that is not a _FileExistsElement gives a null dereference in the OrComment check, and a non-file rule in the loop does the same on i.File. Order is also not guaranteed to follow the list.

Fixing the pruning in place, for example by looping over a copy, would still leave the duplicate and ordering problems and keep the fragile count-based break. I'd rather rebuild. I read the OrComment of the first rule once, guarding with an as-cast so a non-file first rule just yields null. Then I build a fresh RuleList with one element per row, each carrying that comment, and assign it to feGroup.Expression.Rules. The result depends only on the rows and that comment, so calling it twice is harmless. The try/catch and the warning are no longer needed. I need to confirm that Expression.Rules has a setter and that RuleList is the expected type. I also need to check whether anything holds a reference to the old collection.

Edge cases to cover: an empty list gives an empty group. An empty existing group gives a null OrComment. Duplicate rows give duplicate rules, one per row, which matches "one rule a row". Separately, the fileChooser field is better written with its full type name, Velnelix.Mivoza.XmlPackageProjectModule.Controls.FileChooser. The bare name is probably ambiguous now with the usings this file pulls in, but that needs a look.

A test should check that a group starting with A,B plus rows A,B ends with exactly A,B in order. It should check that running the update twice yields the same rules, and that rows B,C replace A,B entirely. It should also check that each new rule gets the first old rule's OrComment, and that a non-file first rule neither throws nor sets a comment.